Several asset-bundle loaders misbehave. A bundle loaded by path ignores the manifest, so its dependencies are not loaded, and it is never cached. Two bundles that depend on each other make dependency loading recurse without end. Sprites from one atlas folder are cached once per atlas name rather than once per bundle. A failed bundle or audio download never calls back, so callers wait forever. Finished WWW requests are not disposed. Loads should share cached bundles, finish on circular dependencies, and always answer the caller, with null when loading fails.

The path loader strips the extension from the name, lowercases it and hands it to GetABFormFile. It never calls InitManifest, so when this is the first load, `_mainfest` may still be unset and dependencies are not resolved. The bundle is also never stored in `m_ResDatas`, so a second call cannot return the same instance. Its key also lacks `abSuffix`, while other loaders probably key on name plus suffix. My fix appends the suffix, initializes the manifest first, and after a successful load adds a ResData only if the key is not already there. Because the extension is stripped first, "Prefabs/Items" and "Prefabs/Items.ab" come to the same key.

LoadDepends takes the full transitive list from `GetAllDependencies` and sends each entry back through GetABFormFile. That call loads the dependency's own dependencies again. The work is redundant, and when two bundles depend on each other it never ends. The loop could carry a visited set, but the manifest has already flattened the list, so each entry only needs its own file. I will call LoadAssetBundle on the platform folder plus the entry instead. I still need to confirm that LoadAssetBundle does not pull in dependencies itself. If the manifest is missing, `_mainfest.GetAllDependencies` would throw, so I treat that case as having no dependencies.

LoadSprite looks up its cache under `atlasName` exactly as the caller wrote it. It then tries folders from `atlasName.ToLower().Split('/')` and stores the bundle it finds under that same raw name. Two atlas names that resolve to one folder bundle therefore load it twice, and a differently cased name misses the cache. I will store the bundle under `folder + abSuffix`, the same form the other loaders use, and skip the store when that key already exists. The first lookup checks the lowered atlas name plus the suffix, so a name that is exactly its folder hits the cache at once. Longer names still walk the folders, reach an existing entry and share it.

On failure, the WWW paths do not call back, and the bundle path does not even log. WWWLoadBundle never calls back when the download has an error, and the audio path skips the callback when no clip comes out. Callers that count responses stall. Both will now call back with null, and the bundle path logs the error and the path. Every finished WWW gets Dispose so its native buffers are freed on success and failure alike.

Tests should cover these cases. A manifest where the hero and its material depend on each other must still load. A bundle loaded by path must bring its dependency along, even if that dependency's file is deleted afterwards, and loading it again with or without ".ab" must return the same instance. Two atlas names that share one folder must return the same sprite. A WWWLoadBundle for a missing file must deliver exactly one null.